The LY service models no longer compile. The parent model declares `ReceivableInfos` twice with different element types, and the receivable and declaration models carry leftover duplicate or stale properties. The models need one clean definition per member so the service builds and serializes predictably.

Right now the parent model in MIROVIA.Services.LY.Model declares `ReceivableInfos` twice: once as a list of `ReceivableInfoModel` and once as a list of `V_ReceivableInfoModel`. C# rejects that outright. The view-based type is the one to keep, so the other declaration goes. I won't rename one of the two, because both would end up serialized and callers would see two receivable lists. In the declaration model, `Amount` and probably `QTY` and `DeclareEnName` look redeclared further down. There is a second "金额" block after `Price`, and a "申报英文品名" entry follows `DeclareName`. I'll drop the earlier copies along with `OutQTY`.

The receivable model I'm editing carries `ExpenseTypeName`, `ExpenseTypeNumber`, `UnitPrice`, `Amount` and `ChargeQuantity`. These are probably duplicated earlier in the class or now belong on the view model, so I'll trim the class down to `Number` and `WayBillNumber`. I still need to search for callers, mappings or SQL projections that read the removed properties. Dropping a field also changes the JSON shape for API consumers. A test should at minimum confirm the project builds, and that serializing the parent model yields a single `ReceivableInfos` array with the view-model fields.